The map's ball position should take in GPS fixes from every source as that source produces them, not through one path only. A single stray fix must still not pull the ball away from where most recent fixes agree.

In the existing test, `Fix(b1, fraction)` places a fix along the line from `b1.m_Start` to `b1.m_Green_C`. It is called four times at 200/380 and the test waits until `Map.m_Ball.yb` equals `b1.m_Start.yb - 400`. It then calls `Fix` once more at 220/380, sleeps 500 ms, and checks that the ball has not moved. Once each GPS source hands its fixes to the map itself, the host's fixes probably reach the map through several of those sources. A single `Fix` call would then count as more than one fix, and the "one outlier against four" premise would no longer hold.

So I keep the four `Fix` calls as the majority. I give the outlier straight to `Map.AddGpsB`, passing coordinates interpolated at 220/380 on `j` and `w` and zeros for the last two arguments, so it counts as exactly one fix. The test still pins down that the ball stays at `m_Start.yb - 400`, within a precision of 1. The comment needs rewording to explain why the fifth fix takes a different route. The source wiring elsewhere still needs a look to confirm how many times host fixes reach the map.